The crafting test queues one small cotton tree and one conveyor, and never checks what the craft queue shows. It also never checks that an entry can be taken back out of the queue. Queuing a second conveyor and removing it with a right click should be covered. Then the queue's display and its refund are both exercised.

Today the test presses C, clicks the SMALL_COTTON_TREE recipe and then the TRANSPORTER recipe, and checks that five wood remain. The headless Click takes only a path and acts like a left click. It invokes a Button's onClick or flips a Toggle, so I cannot send a right click to a queue entry. I am making Click take a mouse button and setting it on the PointerEventData. A Button or Toggle answers only button 0, and the "click" command reads an optional trailing number. The queue panel also needs a real width so its entries lay out. I am giving both craft-queue panels room for a row of 18.

With that in place, the test queues the conveyor twice and asserts four wood. It also asserts that three active "(Clone)" entries sit under UI/Receipts/Panel/CraftQueue/Panel. It then right-clicks CraftQueueElement(Clone)[2], the second conveyor, and expects wood back at five. The rest, one cotton tree crafted after 120 frames, should hold unchanged. That confirms the right click removed only the last entry and not the tree.